The scan view controls that handle the invoice register no longer build against the current shared libraries. The register-type enum uses the member `Zakupu` for purchase registers (with `Sprzedaz` for sales), but these controls still refer to the old purchase member. The contractor input control is also still initialised with an extra argument it no longer takes. Several files also carry stale or missing namespace imports. The controls should compile again and keep behaving as before. Purchase registers must still get the purchase cash-method flag, the purchase category, the deduction-right date calculation, and their skipped date customisation.

Today this control branches on `typ_rejestru == TypRejestru.Zakup` in four places. The first is setting `metodaKasowaCheck` from `MetodaKasowaZak`, where `Sprzedaz` takes `MetodaKasowaSpr` and other types leave the checkbox alone. The second is picking `KategoriaZakupu` over the sales category. The third is the early return in `CustomizeDates`. The fourth is calling `CalcPrawoDoOdl` when `obowPodatEdit` changes. This control already compares against `TypRejestru.Sprzedaz`, and the enum now spells its purchase member `Zakupu`, so the old name no longer resolves. The fix is a straight rename of each comparison. Nothing about which branch runs for which register type should change. I am not adding any mapping or alias, because a second name for the same value would only hide the next rename.

`kontrahentInput.Init(program, gus)` also fails to match. The input control now appears to take just `program`, so I drop `gus` from the call. `gus` may no longer be used anywhere in this control, and I should check that before deciding whether to remove it. The `Common.Settings` import looks unused here, so it goes. `Common.Scan.ViewControl` has to be imported, probably because the contractor or JPK input types now live there. The other controls get the same enum rename. They also get the new `AtrybutOptima` and `StawkaVatMob` member names, the move of `AddKategoriaToKnt` onto `Optima`, and pruned imports. All of that has to land together or the project stays broken.

A test should cover the register-type branches. A purchase register should take `MetodaKasowaZak` and the purchase category when its code is non-empty. It should skip `CustomizeDates` and recompute the deduction right on a tax-date change. A sales register should take `MetodaKasowaSpr` and the sales category.